The helper wrappers in Module1 that deal with strings, locales, iterators, buffers and the GoogleFileType and GoogleBasicFileType vectors call native routines with short names such as dsg, bmp, bog, bst, brp, brs, btd and dso. These names say nothing about what each routine does. Anyone reading LocaleCopy or the vector insert code has to look up every call before they can follow the logic. I want each of these native routines to have a name that states its purpose. Their signatures and runtime behaviour must stay exactly as they are.

Module1's wrappers are thin. Each one either initialises a few fields or forwards straight to an extern routine. The extern names are unclear: bog, bst, dsg, bmp, brp, brq, brs, btd, bvq, bpa, dso, dsn, dst. The surrounding code does show what each one does. IteratorBaseAssign-style code clears _Myproxy and _Mynextiter and then calls bmp with the source iterator. LocaleCopy stores the shared _Locimp pointer and then calls dsg on it, and the comment there explains the call only in terms of dsg. The string copy constructors set _Myres and _Mysize, zero _Bx, and then call bog or bst with an offset of 0u and a count of uint.MaxValue. The vector code calls btd when _Mylast reaches _Myend and copy-constructs through brp. The destroy loops call brs every 176 bytes and brq every 88 bytes.

The cryptic names make this code hard to maintain, so I will name each routine after what its callers use it for. dsg becomes LocaleImplIncref. bmp becomes IteratorBaseAssign. bog and bst become WideStringAssignRange and NarrowStringAssignRange. brs and brq become DestroyGoogleFileType and DestroyGoogleBasicFileType. brp becomes CopyConstructGoogleBasicFileType, and btd becomes GoogleBasicFileTypeVectorReserve. bvq and bpa become AllocateGoogleBasicFileTypes and AllocateWideChars. dso and dsn become AllocateBuffer and FreeBuffer, and dst becomes PointDestroy. I prefer renaming the declarations directly over adding well-named managed wrappers that forward to the old externs. Wrappers would leave two names for every operation and add another layer to code that is already a thin layer.

bog and bst are each overloaded. One form takes a whole string plus an offset and count, and the other takes a raw pointer plus a count. Both overloads must get the same new name so that overload resolution stays the same. The pointer-plus-count constructor passes a char* and a count, so it must still bind to the three-argument WideStringAssignRange. CharBufferInit and WideCharBufferInit both call dso, and the wide version casts the result to char*. Both therefore map to the single AllocateBuffer, and both destroy paths map to FreeBuffer.

The extern declarations in the declarations file have to change together with the call sites, or nothing compiles. The signature and the MethodImpl and SuppressUnmanagedCodeSecurity attributes stay as they are and only the identifier changes. I have not yet looked at the declarations of bpa, dso, dsn and dst, so I still need to find them and rename them the same way. I also need to confirm that nothing in how these unmanaged methods are bound depends on the managed identifier. I will update the LocaleCopy comment so it names LocaleImplIncref instead of dsg. I will also search the whole project for any other caller of the old names.

Behaviour must not change. The offsets, the strides of 176 and 88, the null checks before copy-construction and the reserve-when-full check all stay exactly as they are. Only the names at the call sites change.

The main check is that the project builds and that no reference to the old names is left anywhere. A test should pin down the paths most exposed to a wrong overload. Copy-constructing wide and narrow strings should give equal contents, and constructing a wide string from a pointer and count should honour that count. Copying a locale should keep sharing the implementation. Pushing back into a full GoogleBasicFileType vector should still grow it and copy the element correctly.